When a VIP pays part of a bill by turning integral into cash (the "积分转现金" pay type), the points spent are not taken off the VIP's stored integral. The small receipt's "used integral" also comes from the wrong records. The VIP balance and the printed figures should reflect what was actually spent.

The small-receipt printer fills UseIntegral by summing Integral over the integral-detail list. Those records are probably the points the bill earns, not the points spent. The amount spent through an integral-to-cash payment lives on the RetailCashDetail as UseIntegral. I'll sum it in the loop that already adds ReceivedAmount for the receipt. I'm summing it from the cash details rather than keeping the integral-detail loop, because the cash line is where the till records the spend. On the save side, the VIP update probably only adds the bill's earned integral. It needs to subtract the UseIntegral of every cash line too. I still need to check where that save happens.

The test should use a real VIP and add one integral-to-cash payment line worth 1 with UseIntegral 100, then sell a product. It checks that the stored vip_integral ends at the earlier value plus the 89 earned, minus 100. That pins both directions, earning and spending, in one figure. A sale with no such payment line should keep behaving as before.